Hiding a soldier's arrow marker often fails. If the soldier has moved at all since the arrow was shown, the call to hide it matches nothing, and the arrow stays on screen. The right arrow should be hidden even when the position no longer matches exactly.

Right now DeActiveArrowHand walks the arrows list backwards. It deactivates only those whose transform.position equals the passed _pos within the tiny tolerance Unity's Vector3 == allows. The callers probably pass the soldier's current position, and the soldier may have walked on since ActiveArrowHand placed the arrow. In that case the equality never holds and nothing gets hidden. Loosening it with a distance tolerance would still fail once the soldier has moved further than the threshold, and I have no safe number to pick.

So I'll hide the single nearest arrow instead. I scan for the active arrow with the smallest Vector2.Distance to _pos and deactivate only that one. I skip inactive arrows so a pooled, already-hidden arrow can't win. If no arrow is active, nothing happens. One behaviour changes: exact-duplicate arrows at one spot were all hidden before, and now only one is. A test should show an arrow, pass a shifted position, and check that only that arrow is hidden while the others stay active.